A freshly created working area shows an empty column schematic until someone calls ShowWorkingViews on it explicitly, so tests and callers have to do that by hand. The working area should populate its schematic with its working views as soon as it is constructed.

Right now the DSMDIGraphicalView constructor runs InitializeComponent and returns, leaving m_columnSchematic without any working views. Callers that want content, such as the export test that builds a TestDataBase from area.ColumnSchematic, first have to call ShowWorkingViews with the system configuration and area.UsedWorkingViews. That is an easy step to forget, and a view that appears blank until some outside code calls it is odd. I'll make the constructor call m_columnSchematic.ShowWorkingViews(con.SystemConfiguration, m_workingViewList) right after InitializeComponent, so the schematic exists when it is filled. After that, the manual call in the export test is redundant and goes.

Filling at construction shifts the starting zoom state. The zoom tests hard-coded 1.0 and 1.2 for LengthScale and WidthScale, and those values probably no longer hold once content is present. They should instead record the scale after FitToHeight and after ZoomOut. Then they should check that FitToHeight brings back the recorded values, FitToWidth changes WidthScale, and ZoomIn leaves WidthScale alone while fit-to-width mode is on. I'd still check other callers for a duplicate ShowWorkingViews call.